The KDJCross indicator test strategy fails with an error whenever a series has recorded fewer waves than it tries to print. This happens on early bars, and on short or smooth data. It should print whatever peaks and troughs exist rather than erroring.

After CalcKDJ, the strategy prints eight sequences. Six of them index the first four entries of their list (kPeakList, jPeakList, highPeakList, jThoughList, lowThoughList, realThoughList) without checking Count. The other two, realPeakList and kThoughList, walk backwards from Count - 1 over five entries, so they reach negative indices when fewer than five exist. Early in a run, or on calm data, the lists are short and the indexer throws. The harness then reports an error instead of the output. I could skip the printing until every list is full, but then the output would hide data that does exist. Catching the exception would hide real faults. So I bound each loop: the forward loops also stop at Count, and the backward loops also stop at index 0. An empty list then prints just its label and the trailing space.

The test should drive the strategy with about 90 bars of a gentle sine on IF1404. It should check that no "[error]" appears. It should also check that the final K波谷 line holds exactly four values, which shows that a list shorter than five prints only the entries it has.